When a test's description carries no ID prefix, building the customer report's display profiles never finishes, so the report hangs. Every test, with or without an ID, should get the usual layout: a two-line header and one data row, with the larger header still used for the test types that need it. Reports must build however the test descriptions are written.

Today `HeaderRowCount = 2` and `DataRowCount = 1` are set only inside the branch that splits the ID off the description into `VzWID`. A test whose description skips that branch keeps whatever the summary object starts with, probably 0 for both counts. Later, the display-profile loop advances with `i += _testSummaryList[i].DataRowCount`. The comment beside it already warns that a `DataRowCount` of 0 stops `i` from moving, so the `while` never ends. Such a test would also add no header rows to `index`.

I could clamp the step in the loop instead, but that only hides the bad counts, and the header offset would still be wrong. The better fix is to give every summary sane defaults. I set both counts after the ID branch and before the tag checks. Because the type-specific branches run afterwards, they can still raise `HeaderRowCount` for multi-line headers, and test types that already had an ID behave exactly as before. With `DataRowCount` now set on every path, the warning comment in the loop no longer describes a live risk, so I drop it. I also remove the `ReportBase` using, which appears unused here; that needs a build to confirm.

A test should feed in a summary whose description has no ID. It should check that it ends up with a header count of 2 and a data count of 1, and that building the display profiles finishes. It should also confirm that a test type which raises `HeaderRowCount` still gets its larger value.